Tests that run one after another do not reliably start from the same state. Resetting the game scripts' static fields to zero or null and then rerunning their static initialisers does not reliably bring back the values they had at load, so a later test can see state a different test left behind. Also, when a scripted command fails, the assertion message names only the command, which gives little to go on. I want every fresh run to begin with the statics exactly as they were at load, and a failed command to report the game's most recent console output.

Today Start calls Engine.Reset and then walks every type in the scripts' assembly. For each type it sets every static, non-literal, non-readonly field to its default value, then invokes the type's initialiser again. That depends on GetTypes order. If one initialiser reads another type's static that has just been zeroed and not yet restored, it probably computes the wrong value. Rerunning an initialiser also repeats whatever side effects it has. Do asserts on Host.Execute and reports only the command text when it fails.

I would rather capture the state once than rebuild it. When Game is first initialised, before any test has run, I read every eligible static field into a table of field and value, and each Start writes those values back. Reading the fields there also runs the script types' initialisers once, in their natural order, so I no longer invoke them by hand. The snag is that reference values are shared. If a script changes an array or dictionary in place, it would corrupt the stored copy. So I clone arrays and copy dictionaries both when I store them and on each restore. Other reference values are restored as the same object. The field filter stays as it is, so readonly and const fields are still left alone.

For the diagnostics, Start points the console at a new StringWriter each run, and Do appends the last 12 lines of that output to the failure message. A test should pin down that a static changed in one test, including an element of a static array or dictionary, reads back as at load in the next test's Start.